The line-plot test in Part008DeviceTests calls plot members through opaque names such as hfu, hht, hhn, hhp, hhq and hgw. Nothing in the test says what each call does: count series, fetch a series, set an axis maximum, lock an axis, clear the data. The test is hard to read, review or extend. The CLinePlot helpers in Module1 are being given descriptive names, and the test should use those names so it reads as a description of the plot's behaviour. Every assertion and every value must stay exactly as it is.

The test builds a plot from the document's profiles and checks several things. It expects three series, and that series 2 is "D0003" with points 20, 0, 8, 500. Index 3 should return null. The axes should span 8..20 and 0..500 with ticks of 2 and 50. Setting the X and Y maxima to 30 and 1000 should change the ticks to 5 and 100. Once the X lock is set, a further attempt to set X max to 40 should fail and leave 30 in place. At the end, clearing the plot should bring the series count to 0 and the selection index at offset 1052 back to -1.

Each of these steps currently goes through a name like hfu or hgw, so a reader has to look up every helper before the assertion means anything. Module1's CLinePlot functions are being renamed: hfu becomes CLinePlot_GetNumberOfSeries, hgw becomes CLinePlot_RemoveAllData, and the rest follow the same pattern. Those are now the only names, so the test has to switch to them or it will not compile.

I am only changing identifiers at the call sites: hht becomes CLinePlot_GetData, hhn becomes CLinePlot_SetXMax, hhp becomes CLinePlot_SetYMax, and hhq becomes CLinePlot_SetXLock. The signatures are unchanged: a plot pointer plus an index, or a plot pointer plus a pointer to the value. So the arguments, the raw offset reads (132–152, 136, 1052, view + 264) and the expected values stay the same. I could add wrapper properties or new test helpers around the offsets, but that would mix refactoring into a rename. I am also leaving the Module1 and view calls the test uses that are not being renamed, such as jkt, View_OnRemoveProfile, ProfileVectorPushBack, Doc_GetProfiles and GetStringText, alone.

Other callers need the same update. The example program prints the series count and the second series' name through these helpers. Other tests use renamed functions too, for instance NoneDropPlan_GetBreachNum in the program tests. A project-wide search for the old short names should find any that remain. Edge cases are unchanged: the null result at index 3, the false return while the X lock is set, and the -1 after clearing. The test should keep pinning down exactly those, with nothing new added.